There is no way to log in to a racer account or create a new one in the game. Tests have to write PlayerId and Password into the prefs file to fake an earlier login. The Settings screen should let a player type a racer name, password and team and then log in or create an account. Cloud features (balances, leaderboards, friends) should follow from that login.

BuildSettings sets up the Settings object and adds the music, sound and quality toggles, and nothing else. No object in the scene carries the new AccountScreen behaviour. AccountScreen has LogIn and CreateAccount, which call CloudManager with an MD5 of the password, and its callback stores PlayerId, RacerName and TeamName. Without a host object, the button table entry for AccountScreen and HostSession.Account ("click AccountScreen.LogIn") have nothing to reach. So I'm adding an active "account" child under Settings with AccountScreen attached, next to the toggles. Its fields (racerName, password, teamName, email) probably still need labels wired up so the "type racerName …" commands can find them. That needs a check.

The CloudManager Start fix to Instance = this matters here too, because AccountScreen calls CloudManager.Instance. Tests should pin these down: a created account writes RacerName to prefs, a wrong password shows "Invalid password." and leaves PlayerId null, and a later login restores balances on a fresh save.